A map test makes the second button's first spot exactly the same point as the first button's spot. That overlapping layout is probably not what the test should check. The test should instead place the second spot just beside the first one, so it covers a realistic arrangement of neighbouring spots.

In MapTests, the test sets up a player at level 49 with missionPrecess 2 through 5 marked done. It then calls Play.Map(player, 0.2, 0.2, 0.2, 0.2). The comment says the second button's first spot is the first button's, so both coordinate pairs are the same point. The test then walks the MapButtons against the fixed objects: spinnerBtn, bankBtn, tvBtn, goldenBarBtn and chrisObject. A fully coincident spot is a degenerate case. It probably reflects an arrangement the map would not produce, and the assertions over the buttons can end up depending on how two identical positions get resolved.

I'm changing only the second pair to 0.21, 0.21 and rewording the comment to say the spot is beside the first button. I'm not changing the assertions. I'm not adding a separate test for identical spots, because the test's aim is adjacent placement. I still need to check that the loop's checks hold when the two spots are close but distinct.